The audio manager's private names mislead. The music player field is called `_musicSourceClip`, though it holds an AudioSource and not a clip. The list of effects is called `_effectSourceClip`, though it is a list of EffectAudio entries. The GameObject local in the singleton getter is `_types`, and the scene-change handler's parameters are `sc01` and `sc02`. Anyone reading or changing the class has to work out what each name means. Please give these names that say what they hold. The manager should behave exactly as it does now, with no change to its public surface.

The class holds two pieces of state. One is a single AudioSource for music, which PlayMusic, PlayMusicFromRes, StopMusic and the MusicVolume and MusicSwitch setters use. The other is a list of EffectAudio entries for sound effects. SoundVolume, the PlayEffect overloads, the Pause, Resume and Stop overloads, StopAllEffect and Update all walk or change that list. Update removes at most one finished, unpaused effect per frame: it destroys its source, then breaks out of the loop. The getter finds or creates a "GameManager" GameObject, then adds the AudioManager and an AudioSource to it and creates the list.

The trouble is only in the names. `_musicSourceClip` is typed AudioSource, and the code sets `.clip`, `.loop` and `.mute` on it. A name that ends in "Clip" suggests it is an AudioClip, which invites confusion with the `clip` parameters beside it. `_effectSourceClip` is neither a source nor a clip; it is a collection of EffectAudio. `_types` says nothing about a GameObject that is looked up by the name "GameManager". `sc01` and `sc02` hide that Unity passes the previous scene first and the new scene second. I will rename these to `_musicSource`, `_effectAudios`, `gameManager`, `oldScene` and `newScene`.

I am keeping this to renames and not tidying the logic as well. One candidate is the one-removal-per-frame loop in Update. Another is the null guards in StopMusic and StopAllEffect, which matter when the handler fires before the getter has set the fields. Both work as they are, and their behaviour is documented in comments. Changing them here would mix a behavioural change into something that should be a pure renaming. The same goes for the fixed "GameManager" name in the getter; it has to stay as the string literal, because other code probably finds that object by name.

Every use of each field has to change together. That means the SoundVolume and MusicVolume setters, the MusicSwitch setter, both music play methods, the four places effects are added to the list, all six pause, resume and stop overloads, StopMusic, StopAllEffect and the Update loop. In the getter, the same object now called `gameManager` receives both the AddComponent calls for AudioManager and for AudioSource. The handler only calls StopMusic and StopAllEffect, so renaming its parameters changes nothing for callers; the += subscription binds by method, not by parameter names. All of these are private members or locals. Callers outside the class should be unaffected, but it is worth a search to confirm that nothing reaches the fields by reflection or by string.

The same kind of cleanup is going through related scripts in this pass: Tools' coroutine handles and step interval, LightScript's blink flag, the camera bounds in IpaidProportion, the unit suffix in MyExtension, and the parameter list in AnimTool. I am keeping this file's names in line with that pass: descriptive and saying what a thing holds.

Because nothing should change in behaviour, a test should pin down the behaviour that already exists. Playing music should set clip, loop, volume and mute from MusicVolume and MusicSwitch. Setting SoundVolume should update every live effect source. Toggling MusicSwitch should mute the music source. A scene change should stop music and all effects and clear their paused flags. Update should destroy and remove one finished, unpaused effect per frame and leave paused ones in place. The code compiling with no leftover reference to the old field names is the main check.